When the AI player's object is rotated, its jump-forward, the return that follows it, and its normal run all go the wrong way, because the movement vectors are read in local space. The AI player should move along the intended world directions regardless of facing.

In AIPlayerMove, staticTransform moves with Transform.Translate using jumpVelocity, then loadVelocity, during the jump and return phases, and realVelocity in the default running case. Each time it scales by Time.deltaTime. Translate with no Space argument defaults to Space.Self, so these velocities are applied along the transform's own axes. That works only while the object has identity rotation. Once the AI player is turned, the jump goes off sideways, the return misses, and the run leaves the path. The velocities are probably computed from world positions (a target minus the current position), which would explain the mismatch, but I still need to check where they are set.

The smallest fix is to pass Space.World to all three Translate calls. I prefer that to rotating the vectors into local space with InverseTransformDirection, or to setting position directly, because it keeps the elapsed-time logic intact. A test should rotate the AI player and check that after allRuntime it sits at the world target, and that the jump and return end where they started.